On Mono, the master data grids misbehave in three cases. Clicking New on an empty cost centre grid does not reliably add the first centre and then a second one; both should be saved. After an Excel import of accounts, New should add exactly one row at the end and leave the imported rows untouched. If the master data form is opened, closed and opened again, deleting a centre leaves a blank row behind. Users see stray or wrong rows and can lose entries. Each case needs a regression test that fails today.

Our grid subclass, MonoDataGridView, steers Mono's placeholder row. In SetCurrentCellAddressCore, when the caret is asked to move onto NewRowIndex and the bound list has exactly NewRowIndex items, it calls AddNew on the BindingManagerBase itself. When the list has any other count, it sends the caret to the list's Position instead. That covers the usual case but not three situations that reach the master data form, BaseStructureForm, through the New and Delete toolbar buttons.

The first is an empty list. AddNew moves the binding's position onto the new row before the grid has listed it. That move calls back into SetCurrentCellAddressCore, which sees the placeholder index again and probably handles it as a second request to enter the placeholder. The nested call has to be ignored while the add is in progress. The second is a list that has just been filled, for example by the Excel import's PersistInDB. The list already has rows the grid has not listed, so Position can point at or past NewRowIndex. Moving the caret there lands on the placeholder or beyond it. The grid should wait and move once it has listed those rows. The third is the reopen case. Mono's grid seems to stay subscribed to its list after it is disposed, so the grids still open on the same shared table, such as ServiceMasterData.dtCentres, miss row removals. The disposed grid needs to drop its DataSource, and Dispose needs to skip validating a half-entered row.

I want the fixes inside MonoDataGridView, not in each form, because the form code is shared and the faults belong to Mono's grid. I considered resetting the binding after AddNew, or refreshing the grid after an import. Both would touch every caller and still leave the nested position change unhandled. Forms that close and dispose their grid on their own, like VersionsForm and the report viewer's QuickSearchPanel, also need to clear DataSource, so those get a one-line change and their own tests.

In this test class I am adding a small TypeInto helper. It moves to a column of the current row, begins an edit, sets the editing control's text and ends the edit, so the tests go through the real editing path rather than writing into the DataTable.

The tests should pin down observable results. In an empty project, New twice with IDs C1 and C2, then moving off the new row and closing the form, must leave exactly C1 and C2 when a fresh CentresClass loads from storage. With p_UseStructureAccounts on, importing two accounts must leave NewRowIndex at 2. New must put the caret on row 2, and after typing 6000 the first column must read 4000, 5000, 6000 and then the empty placeholder. For delete, seed two centres and save them with UpdateCostCentres. Then show and close one form, open a second, select row 0 and delete. The grid must show C2 and the placeholder only.

Edge cases to keep in mind: message boxes during import and delete have to be answered by AnswerMessageBoxes, and its timer must stop in Finally so it does not leak into later tests. The centres grid is on the second tab, so the tab must be selected and DoEvents pumped before using DataGridView2. Moving the caret back to row 0 at the end of the empty-grid test makes sure the second centre is committed before the form closes.